The blueprint writer assembles its output from a set of string fragments. The fragments between the points array and the end of the compartment are called b2, b3, b4 and bEnd. These names say nothing about which section of the blueprint JSON each one opens or closes. Anyone reading or changing the save routine has to look inside each string to know what gets written where, and that makes it easy to emit sections in the wrong order. The fragments should have names that say which section they start or end. The output must stay exactly the same.

The OBJ class holds the static string pieces that make up the blueprint: fileStart, then fragments that close one array and open the next. b2 closes the points array and opens sharedPoints. b3 opens thicknessMap. b4 opens faceMap. bEnd closes the face map with the smooth field and the compartment brace. The save routine appends these in order, with the generated data between them. Apart from the comments next to the calls, nothing tells the reader which fragment belongs where. Each name's only meaning is its position in a sequence.

I am going to rename them after their role: sharedPointsStart, thicknessMapStart, faceMapStart and fileEnd. I considered a single method that builds the whole compartment string, but that would touch the write logic, and the goal here is readability with identical output. Renaming keeps every escaped literal byte-for-byte the same. fileStart and turretStart already follow this naming style, so the new names fit the pattern. The turret path seems to reuse some of these fragments. Whether it refers to b2 through bEnd anywhere still needs a look.

Every reference has to move with the rename. The save routine appends OBJ.b2, OBJ.b3, OBJ.b4 and OBJ.bEnd, so those call sites change. I also need to search the project for any other use, including the turret writer, because a missed one will fail to compile. That failure is at least a loud one. A useful test saves a known model before and after the rename and compares the blueprint files byte for byte. That would confirm that no escape sequence was altered while the lines were being edited.